When the background update check fails, for example because the processor lookup throws or the post to the check URL fails, the completion handler breaks instead of reporting that no new version is available. A failed check should end quietly and raise UpdateCheckCompleted with NewVersionAvailable false. The web client and WMI objects the check creates should also be released when it finishes.

In bw_RunWorkerCompleted the handler casts e.Result to VersionInfo? without looking at the error first. The comment there says a null result means either no newer version or a failed check, and that both should give NewVersionAvailable false. That doesn't hold when the worker itself threw: reading RunWorkerCompletedEventArgs.Result throws a TargetInvocationException wrapping the worker's exception, so the failure comes out of the handler instead of being treated as "no update". My plan is to read Result only when e.Error is null and to use null otherwise. The rest of the handler already turns a null into newAvailable false.

The worker method has a related cleanup problem. It creates a WebClient, a ManagementObjectSearcher and the ManagementObjectCollection from Get(), and none of them is disposed. Using declarations dispose them whenever the method exits, including on an exception. That matters here because exceptions are exactly the path I'm fixing.

For a test, I'll start a real check whose lookup or post fails, which the test host config should make likely. It should wait, with a timeout, for UpdateCheckCompleted and assert NewVersionAvailable is false. The timeout keeps the test from hanging if the event never fires.